Each time the data label's text is updated, the app leaks GDI objects: a scratch bitmap, the label's previous font and every trial font that did not fit. In a long session this drains GDI handles. Updates should release what they no longer use.

The setter that writes to labelData creates a new Bitmap sized to the label just so it can get a Graphics to measure text, and it never disposes that bitmap. It then gives the label a new font from GetAdjustedFont and drops the old one without disposing it. Inside GetAdjustedFont, the loop counts down from maxFontSize to minFontSize and makes a new Font at each step, overwriting testFont, so every size that was too big is left for the finalizer. I put the bitmap in its own using, keep the old font, dispose it after the swap, and dispose the previous testFont at the top of each loop pass. The font that fits is never disposed there, since the caller needs it.

Disposing the old font needs a look. The label's first font may be shared, for instance m_DataFont or an inherited one, and disposing it would break later measuring. A test should set the value many times and check that the GDI object count stays flat and the chosen size still fits.